Parsing a copy statement such as "copy a to b;" gives no single tree rooted in ASTCOPY whose text carries the command's text. Other commands like collapse get such a root, and downstream code and tests rely on it. Copy should give the same shape.

Right now statements2 (and its backtracking predicate synpred203) call copy2 directly. Its list has no root of its own, so a copy statement does not come out as one node with an ASTCOPY root, the way collapse does. I want a thin wrapper rule, copy, that mirrors collapse. It runs copy2 and rewrites the result to ^(ASTCOPY["ASTCOPY¤" + $copy2.text] copy2). Both statements2 and synpred203 should then point at copy instead of copy2. The predicate has to change as well, or it would keep checking copy2 while the real alternative parses copy. I need a free rule index for memoization. Index 156 sits between compareOpt1h and copy2, so I'll use it.

The test should parse "copy a to b;" and take its first statement. It should check that the root text is "ASTCOPY¤copy a to b", which ends in the slice of input copy2 matched, without the semicolon. It should also pin down the placeholder children and the two list subtrees for a and b.